After a new record is saved on a data-entry form, the navigation buttons start from the wrong place on forms that track their own position. For example, pressing Previous after adding several months does not show the one before the new record. After a save, navigation should continue from the new record.

Right now, when Store succeeds for anything other than a delete, it calls Find(id) to land on the saved row. That works for updates. For inserts, though, Find moves the binding without going through the navigation path, so a derived form that keeps its own position never learns where it is. Its next Previous or Next then steps from a stale spot. A new record has the highest id, so it is the last row. Calling MoveLast after a successful insert reaches the same row through the normal navigation route, and any form-level position follows along. I limit Store's Find(id) to UpdateMode.Update, so an insert is not positioned twice.

The MoveLast happens in SaveData only when Store returns True and the mode is Insert. A cancelled BeforeSave still returns early. A failed Store does not move at all; on its failure path Store already returns to previousId with Find. Deletes keep their current behaviour. For tests, I want to save several months and then check that Previous shows the one before the last. I also want to save a second contract and check that Next stays on it, First goes back to the first contract, and saving that one again raises no message.